Across the project, calls to Unity's Instantiate still cast their result to GameObject, either with a C-style (GameObject) prefix or an "as GameObject" suffix. Since Instantiate is generic and returns the same type as the object it is given, these casts add nothing. They clutter the code, trigger redundant-cast warnings, and the "as" form could quietly turn a type mistake into a null. The goal is to drop these leftover casts everywhere Instantiate is called on a GameObject, with no change in behaviour.

In this file the prize-reveal code clones prefabs with Instantiate and casts each result to GameObject. That covers the tank piece from otherGifts[0].obj and the three reveals unu, doi and trei from objects[...].obj. The same pattern shows up elsewhere: (GameObject) and "as GameObject" wrappers around Instantiate on hearts, balls, pets, goods and gloves. Unity's generic Instantiate<T> returns T. When the argument is typed as GameObject, the call already returns GameObject, so every cast is redundant.

Each argument must be a GameObject at compile time for the cast to be safely dropped. If .obj were declared as UnityEngine.Object, the generic overload would return Object, and assigning that to a GameObject variable would fail to compile rather than misbehave. So the compiler checks that part for me. I expect the fields are GameObject, since the surrounding code calls GetComponent on the result. That still needs a quick look at the declarations of otherGifts and objects. The overload with a parent Transform, used for the pet missions, is generic too. Calls such as Instantiate(prefabToSpawn.gameObject) and Instantiate(gameObject) also already carry the right type.

I am only removing casts, not rewriting the calls, because the goal is cleanup with identical runtime results. This is the same object cloned at the same position and rotation. A null result from "as" was never expected anyway. The other scripts need the same edit so the codebase stays consistent. A clean compile with no redundant-cast warnings is the main check. A play-through of the prize reveal should confirm that the gifts still spawn, scale, offset and rise via pushup as before.